The async APIs for reading settings and creating the desktop engine now take a cancellation token, but the DbServer management shell still calls them the old way. It reads the project's attachments folder path from the SQLite settings store at two points, and it creates the Citavi desktop engine while preparing a project. It has to build against the new signatures. These call sites have no cancellation to pass on, so they should pass "no cancellation" explicitly. The shell's behaviour should not change.

In this shell, the code reads the attachments folder path in two places. Each builds a fresh SQLiteSettingsStore on the project path with the "ProjectSettings" section. It then awaits ReadAsync with a CitaviSettingsProperty named "AttachmentsFolderPath", version 1. If the result is empty, the first place falls back through its own branch. The second place combines the project's directory with "Citavi Attachments". Elsewhere, the shell builds a CitaviDesktopEngineConfiguration for CitaviEngineType.DbServerManager and awaits CitaviEngine.CreateDesktopEngineAsync inside a using block. None of these calls passes a token today. The underlying APIs are moving to a token parameter, and other callers are already being updated, such as InitializeSettingsAsync and InitializeAsync in the app startup and IsDatabaseAvailableAsync in the database-rename dialog. So these call sites either fail to build or would quietly rely on a default.

None of these methods has a token of its own to pass down. They are not wired to a cancel button or a dialog that could abort them. So I pass CancellationToken.None. Threading a new token parameter through these methods would mean changing their signatures and every caller, for no user-visible gain right now. An optional parameter with a default on the API side would hide exactly the places that should later get real cancellation. I also keep the fallback logic exactly as it is, including the empty-string checks.

I still need to check the top of the file for a using of System.Threading. I should also grep the rest of this project for other ReadAsync, CreateDesktopEngineAsync or DesktopProjectConfiguration.OpenAsync calls that may need the same treatment. A test only needs to pin down that the attachments path is still read and the fallback is still used when the stored value is empty.